In the transition material controller, when a caller triggers the system material load while an earlier load is still running, it returns at once and sees empty category and material lists. Later callers should wait for the same in-flight load so they get populated data, and the loading work should still run only once.

Today LoadSysMaterial checks whether LstSysCategory is null and returns if it is not. It assigns the empty lists before it awaits a Task.Run that fills them, so a second call made during that background work finds non-null lists and returns right away. That caller carries on with lists that are still empty or half-filled. The guard does its job of keeping the load from running twice, but nothing lets a later caller wait for the load to finish.

I'll keep the Task.Run in a field, _loadTask, await it in the first call, and have the early-return branch await it too when it is set. This keeps the "assign lists first" guard and the single-run behaviour, and it is lighter than a lock or semaphore. The exception is caught inside the lambda, so awaiting the stored task does not rethrow. A failed load still leaves the lists empty and never retries, and the comment should say that callers now wait rather than return at once. A test should start two overlapping calls and check that the second does not finish before the first load does, and that the load body runs once.